The analog output control's event wiring no longer matches the rest of the interop layer. The methods, properties and sink helper now use the Selnovia names, but the event provider still implements the old Adv event interface and builds old-style sinks. As a result, code holding the control through its Selnovia coclass interface cannot subscribe to device-removed, first and second half bulk transfer, terminate, underrun or timeout events. The event provider should serve that interface, so that subscribing and unsubscribing works for all six events and the assembly builds cleanly.

Today the partial class _IAdvAOEvents_EventProvider implements _IAdvAOEvents_Event. Each add_ method works the same way. It takes the lock on the instance and calls Init if m_ConnectionPoint is still null. It then creates an _IAdvAOEvents_SinkHelper and calls Advise. Only after that does it store the cookie and delegate on the sink and add the sink to the list. Each remove_ method walks m_aEventSinkHelpers up to a count taken before anything is removed. It drops the first sink whose delegate field is non-null and equals the handler. The logic is sound. The trouble is the types it names.

The surrounding interop now uses Selnovia names. The coclass interface SelnoviaAO derives from ISelnoviaAO and from a Selnovia event interface. That interface declares add_/remove_ pairs taking _ISelnoviaAOEvents_ delegates for device removed, first half, second half and terminate. For underrun and timeout it still takes the _IAdvAOEvents_ delegates. The sink helper is _ISelnoviaAOEvents_SinkHelper. Its m_OnTimeOutDelegate and m_OnUnderRunDelegate fields are typed with the _IAdvAOEvents_ handlers. The provider has to line up with exactly that mix, or it neither implements the interface nor assigns into the sink fields.

So I change the implemented interface and the four handler parameter types that moved to Selnovia names. I also change every sink helper construction and cast in all twelve methods. I deliberately leave add_/remove_OnUnderRun and add_/remove_OnTimeOut on their current delegate types, because the interface and the sink fields declare them that way. Renaming those too would be tidier, but it would break both. I keep the class name _IAdvAOEvents_EventProvider. The other partial part, holding the finalizer and Cleanup, uses that name. Whatever points the coclass at its event provider probably does too, and I still need to check that before renaming anything. Renaming the provider means touching all of those at once, for no behaviour gain.

Behaviour must stay the same, and the edge cases are those the comments already record. Adding the same handler twice creates two sinks with two cookies, and one remove undoes only one add. A null or unmatched handler removes nothing. If Advise throws, nothing is added to the list. Calling remove before any add throws, because the list is still null when Count is read. None of this depends on the renamed types, so the retyping must not touch the control flow. Cleanup, in the other partial part, enumerates m_aEventSinkHelpers as _ISelnoviaAOEvents_SinkHelper. That cast only holds if every add_ method stores that sink type, which is one more reason all six adds must switch together.

Other pieces move alongside. The SelnoviaAO interface and the event interface are declared together with the finalizer part. The TypeLibType attributes come off the Selnovia delegates. The ISelnoviaAO properties are declared, and the AxAdvAO host now holds its ocx as ISelnoviaAO. I still need to check that the host's event multicaster and its cookie setup agree with the sink helper's interface. I also need to check the uses of the old _IAdvAOEvents_ names that remain after this. Those are the two delegates left for underrun and timeout, plus the host's handler fields.

A test should build the assembly and cast a SelnoviaAOClass instance to SelnoviaAO. It should then subscribe and unsubscribe each of the six events through it. For one event it should pin the counting behaviour: add the same handler twice, remove once, and see exactly one sink remain. Then remove again and see the connection point handling for the empty list. Removing an unknown handler should leave the list unchanged. Letting the provider be finalized should unadvise every remaining cookie without throwing an invalid cast.